Loading the sync field allocation screen can fail or misbehave because each company's tab page and its allocation control are built on a background thread. The per-company tabs should be created on the UI thread so the interface builds reliably.

The loop over lstCompanies creates a TabPage per company, sets its background to white, builds a ucVIPSyncFieldAllocation with the company and bwLoadCompanyFieldAllocations, adds it to the page, and puts the page into lstTabPages. Judging by the following comment about switching the busy form to "Building Interface...", this loop probably runs inside a background worker. Creating WinForms controls there gives them a handle tied to the wrong thread, which leads to cross-thread exceptions or odd behaviour once they are added to the form's tab control.

I'll wrap the body of each iteration in Invoke with a MethodInvoker delegate, so construction happens on the UI thread. The work that follows stays on the worker. The cost is one synchronous UI round-trip per company. That should be fine for a handful of companies. Invoke blocks the worker until each page is built, so lstTabPages is fully populated before the progress update. I still need to check whether the code that later adds lstTabPages to the tab control already marshals to the UI thread. Testing means loading several companies and confirming every tab appears with no cross-thread exception.